The batch separation plugin's option to select the first page before saving is not remembered: after the settings are saved and loaded again, it reverts to its default. It should persist alongside the other plugin options, so users don't have to set it again every time.

The settings loader reads each option from an attribute on the settings node, one try/catch per attribute, so a missing or malformed value just leaves that property at its default. The save path builds an element and appends one attribute per option, ending with PromoteVariables under STR_Promotevars. SelectFirstPageBeforeSave appears in neither place, so it never gets written out and is never read back. I'll add a read in the same per-attribute try/catch style, using Convert.ToBoolean on an STR_Selectfirstpage attribute, and a matching write that appends the attribute after the promote-variables one.

Keeping the swallowing catch matters because older settings files won't have the attribute, and those should load cleanly with the default. I still need to check that the STR_Selectfirstpage constant and the property exist, and that the property's default is the right value for old files. A test should round-trip true and false through save and load, and should load a file that lacks the attribute without any error.